In the frame-handling code, the local flag that decides whether a received frame goes into the visible log is named `logppende`. The name is unclear and hard to read. It should get a descriptive name so maintainers can follow the logging condition. The filtering behaviour must stay exactly as it is.

The code starts a Boolean `logppende` as false. It sets the flag to true when an enabled output has its detection bit set: bit 0 of bytes 32 or 154 while `MainVM.Output1Check` is on, or bit 0 of bytes 33 or 155 while `MainVM.Output2Check` is on. After the text line is built, the flag decides whether the line is appended to the visible list and the list scrolled. The logic is fine. Only the name is the problem, because it is unclear what it means and it hides that it is a gate for appending to the log.

I am renaming it to `appendToLog` at the declaration, at the four assignments and at the final `if`. I am not folding the four checks into a single expression, even though that is possible. This change is meant to be rename-only, so it stays easy to review. Because the variable is local, nothing outside the method should refer to it, but I will search the project to confirm that. No test changes are needed. A test should still show that frames with neither detection bit set are left out of the visible list.